The image capture page works, but its code is hard to follow. The flash bookkeeping fields are called `flash` and `flashPress`, and "press" has nothing to do with what they hold. Locals in the constructor and in the preview layout are called `instance`, `name` and `num`. Anyone reading the background/foreground flash handling or the preview width calculation has to reverse-engineer what each value means. I want these names to say what they hold, and any redundant noise in the layout arithmetic tidied, with the page behaving exactly as it does today.

Today the page keeps two private bools. When the app goes to the background, `flash` receives the view model's `FlashState`. `flashPress` is set true exactly when that state was false. The existing comment already explains this, but only by translating the name. On return to the foreground, a true `flashPress` writes `flash` back into `FlashState` and mirrors it into the preview's `FlashSwitchState`. Otherwise the other branch turns the flash back on. So one field is "the flash state I saved" and the other is "the flash was off". I'll call them `savedFlashState` and `flashWasOff`, and update both comments so they reference the new names rather than restating a misleading one.

I am not going to collapse the two fields into one, even though `flashWasOff` is always the negation of `savedFlashState`. Doing that changes the shape of the foreground logic. This pass is meant to be a pure rename with no behavioural risk. The if/else that assigns true or false could also be a single expression, but I'll leave that structure alone for the same reason.

In the constructor, `instance` is the resolved `ILanguageProvider` and is used once to fetch the title text. `languageProvider` says that directly. In the preview setup, `name` is the `RelativeLayout` found by the key "ScanPreviewContent", so `scanPreviewContent` matches the lookup key. Inside the x-constraint delegate, `num` is the preview's width: the camera aspect ratio times the parent height. It is compared with the parent width to decide whether to shift the view left by half the overflow. `previewWidth` makes that centring calculation readable at a glance.

The same expression has `(double)` casts on `parent.Height` and `l.Height`. `aspectRatio` is already a double, so the product is double either way. Height is probably a double on the layout too, so the casts are noise. Dropping them doesn't change the arithmetic, and I'll check that the layout types really do expose Height as double before removing them. The comparison `previewWidth <= width`, the 0.0 return and the negated half-difference all stay exactly as they are.

Related cleanup is happening in other files in the same spirit. The Android renderer's `sspv` becomes a named local, and the redundant re-cast of `sender` goes. A token named after signatures in the RalvaRix controller is renamed to reflect that it subscribes to `ChoreographyMessage`. The questionnaire's `m` becomes `sharedResult`. Nothing in this file depends on those, but I should search the project for anything referencing the old private field names. That includes XAML bindings and any reflection, though private fields are unlikely to be bound.

There is no logic to test beyond what exists, so verification means confirming behaviour is unchanged. Sending the page to the background with the flash off should bring it back with the flash off in both the view model and the preview switch. With the flash on, it should come back on. The preview should still fill the parent height and be centred horizontally when the aspect-ratio width exceeds the parent width, and sit at x = 0 otherwise. A build is the main check that no reference to the old names remains.